The step-by-step booking test and the online invoice test in this class each copy a long chain of UI steps and setup that other test classes already have. One is opening the diary and walking the booking prompts to pick an existing client, vehicle and service. The other is turning Repco invoice retrieval on and off. When a prompt or a control setting changes, every copy has to be found and fixed, and one missed copy fails on its own. I want each of these sequences written once and reused by every test that needs it.

Today StepByStepBookingPrintsItsJobCardAtTheEnd builds its own client with NewClient and its own vehicle with NewVehicle. It reads the ClientID back with a Scalar query on Vehicles. Then it goes through the diary: MainOption("Diary"), NowBut, BookingBut, the existing-client DoubleChoiceForm, cancelling the promotion picklist, choosing "by client", and three Pick calls. DiaryTests has almost the same walk inline. It also has a private NewClientVehicle that returns the client id and hands back the vehicle id ByRef. The invoice test writes DBRID, GLN and RepcoSupplierID into Control, then calls GetControlVariables and sets RID on the UI thread. It undoes all of this in Finally, in the same way as PurchasingTests.

I mean to use the helpers from the other classes rather than writing private copies here. DiaryTests.NewClientVehicle and DiaryTests.Diary become Friend Shared. A new shared step-booking helper gives the path to the first StepFormMaster. PurchasingTests gets a shared sub that takes a GLN and a supplier. An empty GLN means off, so DBRID goes to 0 and RID becomes Gln <> "". That lets one call both enable and disable retrieval, so the Finally block is one line.

There is one difference I must accept. NewClientVehicle also fills FullClientCompany, Make and Model, where the old test passed only a first name and a rego. The booking walk should not care about this, but the job card print could, so I should check that the test still asserts only on what it printed. The step helper returns the DiaryForm. This test does not need it, so I can ignore the return value. The teardown needs care too. TakeInvoices("", 0) must give the same state as before: DBRID 0, an empty GLN, RepcoSupplierID 0 and RID False. It does, because If(Gln = "", 0, 1) picks 0 and the other values are passed straight through.

No production code changes here. The check is that the existing tests still pass without edits to their assertions. In this class that means the step-by-step booking still ends with its job card printed, and the retrieved bills still come out as "B 45.98|C 9.35". The DiaryTests and PurchasingTests cases that now share these helpers should pass as before. The state left behind after each invoice test must not leak into later tests in the "Program" collection.